When a decoration is being placed, its tooltip leaves out the select and drag control hints. Only adopt-type buildings show them, yet decorations use the same controls. Players placing decorations should see both hints, just as they do for adopt buildings.

The tooltip sets `selectLabel` and `dragLabel` text through `ControlsDescriptionReplacer`. It then switches both labels on or off using a local named `isDecoration`. Right now that flag is true only when `draft.PlaceableObjectType` is `AdoptBuilding`. So for a draft of type `Decoration`, both hints are hidden. That is odd given the variable's own name, and the comment says the hints are meant for adopt buildings only.

The fix is to make the flag true for either `Decoration` or `AdoptBuilding`, and to update the comment to match. I'm leaving the name `isDecoration` as it is to keep the change small, although it now covers two types. All other placeable types should still hide both labels. A test should check three things: a `Decoration` draft shows both labels, an `AdoptBuilding` draft still shows them, and some other type, such as a regular building, hides both.